In NagiosService, the heartbeat interval field is called `heartBeatTimer`. It sits next to an actual timer object, `chkHeartbeatTimer`, and next to interval fields that end in MS. That makes it easy to mistake for a timer. The field should be named as a millisecond interval, consistent with the other intervals, with no change in behaviour.

The class keeps its scheduling settings as int fields. Four of them, `pollingIntervalAlerts`, `startupDelayMS`, `resendAlertsMS` and the heartbeat one, sit together. The heartbeat value is 300000 ms and is passed as the period to the `System.Threading.Timer` stored in `chkHeartbeatTimer`. Its current name, `heartBeatTimer`, reads like a Timer instance, and it differs from that instance only by the "chk" prefix and some casing. Reading the startup code, that is confusing. I'm renaming it `heartBeatMS` to match the MS suffix on `startupDelayMS` and `resendAlertsMS`. `pollingIntervalAlerts` stays unsuffixed because I'm keeping this change to the heartbeat field.

The field is private, so only this class can reference it. The one use I know of is the timer construction. I still need to check the rest of the class for other references, such as logging of the interval, and update them. The value, the due time of 5 and the callback all stay the same, so runtime behaviour doesn't change. A successful build is the main check, along with confirming the heartbeat still fires on the same period.